The private fields behind the file-picker callback properties on GnssNetworkViewModel have names that do not match the properties they back. For example, PickImportFilesAsync stores into pickDownloadedPaths, and PickGnssProjectFolderAsync stores into pickExportFolder. That makes it easy to wire or invoke the wrong picker. Each field should be named after its property, with no change in behaviour.

Each picker property is a plain get/set over a private delegate field, and assigning it replaces the previous handler. The names have drifted apart. The first list-returning property, probably PickRinexFilesAsync, is backed by pickImportPaths. PickImportFilesAsync is backed by pickDownloadedPaths, PickStationCsvFileAsync by pickSaveFilePath, and PickGnssProjectFolderAsync by pickExportFolder. pickBaselineCsvFileAsync already follows the property-name-plus-camelCase pattern, so I am bringing the other four into line with it. The new names are pickRinexFilesAsync, pickImportFilesAsync, pickStationCsvFileAsync and pickGnssProjectFolderAsync. I am not restructuring the fields into auto-properties or a single callback bag. Keeping the fields with their doc comments, and keeping the null-check convention, is the smallest change.

The field declarations sit in another part of the class and need renaming together with the accessors. Every place in the partial class that invokes the old field names also has to be renamed, or the build breaks. I still need to search for those call sites. A test should pin down the round trip: setting each property and reading it back gives the same delegate. It should also check that invoking a command uses the delegate assigned to its own property and not another picker.